The code that totals the numbers read from selected drawing entities casts each value to double before rounding it, even though the value is probably already a double. These casts clutter the totals for zt[3], zt[4], zt[6], zt[7] and zt[8] and hide the real types. The same holds for similar casts elsewhere. They should go, and the totals must stay exactly as they are now.

In each summing loop I call GetNumeric on every entity in ss and wrap the result in a (double) cast. I then pass it to Math.Round, cast the result to int and add it to a running total: xglj, rebiensy or jiaoding. Each total is written into zt as a string. The (double) cast looks redundant, which suggests GetNumeric already returns double. I should confirm that signature before I drop the cast. If it returned decimal, Math.Round would switch to its decimal overload. That overload also defaults to round-half-to-even, so the sums would probably still match. If it returned something like object, the call would not compile, and that would show at once. This is the same clean-up I am doing in the neighbouring files: the (double) casts on c_Line.StartPoint and EndPoint, and the (int) cast on gss when indexing selectEntities. It seems better to do them all together than to leave the style mixed.

The behaviour I need to keep is that each number is rounded before it is added, not after summing. The per-value (int) cast after Math.Round also stays as it is. A test should feed values such as 2.5, 3.5 and 1.4 and check that each total is the sum of the individually rounded values. The results should match what the code gives today, midpoint cases included.